When a task CSV fails to parse, the file stays locked, so saving the task list back to the same path afterwards fails. Old logs are also archived under a folder named by the file system's creation date instead of the date the log belongs to. Both should behave predictably.

Today the CSV reader opens a FileStream and StreamReader and, when a malformed row throws, it probably never reaches the close, so the handle leaks. TaskConfig.GetTaskListFromCsv returns null for the bad file, but a following TaskConfig.SetCSV on the same path can then hit a sharing error. I am wrapping the read in try so the reader is always released. In the existing test, after the null result, I write the task list back with SetCSV and assert that re-reading it gives 2 tasks. That pins the file as usable after a failed parse.

For archiving, the folder name comes from FileInfo.CreationTime. That is the moment the test creates the file, not the day the log is for, so the folder name depends on when the test runs. I plan to derive it from the log's own date, probably through GetLogCreationTime, which the day comparison already uses. The test should then expect the fixed folder "20200101" taken from the file name, not a value computed from the file system.